The "write parameters" review lists settings that differ from the drive's, but it misses edits the user has not yet pushed into the objects. It also misses modified objects that no model binds. So the review does not match what a category write actually writes. It should show every pending setting and object, then write them.

Today OnWriteParameters returns early when there is no motion controller. Otherwise it builds the review straight from CategoryHelper.GetParametersInfo over PageCategories and writes once the user accepts. A category write first calls UpdateDictionaryFromApplicationModelFromCategory, which puts the edited models into the objects. The review path skips that step, so objects it compares can still hold the old values. I run that same update for each page category before building the review. That way the review sees what a category write would write.

GetParametersInfo also gains the modified writable objects of a category that no model binds, and the category write now unions in modified objects bound by its models in other categories. Those changes live elsewhere. A test should edit a model without committing it and check that the review lists the change with the new value. It should also check that a modified unbound writable object shows up in the review.